Checking whether a track is already in the play history, and looking up its history id, can give wrong answers when tracks have different artists. The SQL for these lookups is built from the track's artists, but the prepared statement may be reused or collide across calls with different artist lists. Each lookup should run the query that was built for its own artists.

Both the track-in-history check and the history-id lookup build a SQL string with the artists placed directly in its text. The title goes in as a parameter. The code prepares that SQL under a fixed name, "TrackInHistory" or "GetTrackHistoryId", then runs it with ExecutePreparedScalar and clears it in a finally block. The comment I plan to add states my reading: the database manager keeps prepared statements by name. If a statement with the same name is already registered, because a call is running at the same time or a clear failed to happen, the second PrepareStatement probably keeps the old SQL. The lookup then runs against the wrong artists. That is the likely cause of the bad results.

The smallest fix is to put the SQL itself in the statement name, so each distinct artist list gets its own entry. Prepare, execute and clear all use that same name, so the finally block still removes what was added. Another option is to pass the artists as parameters. That would need the SQL builder to change for a variable number of artists, so I'm holding off on it. Long names should be fine, since it is probably just a dictionary key, but I still want to check how PrepareStatement behaves when the name already exists. A test should run two lookups with different artists and the same title, interleaved, and assert that each one returns its own result.